The reservation hierarchy window for an order line (frmHierarchieReservierung) does not reliably show the whole picture. Articles that sit on the order line's picking store without a reservation have to appear as extra nodes next to the reserved tree. That step appears to break when the tree's ID and Ebene columns are not typed as Double, so those articles go missing or the window fails to open. Planners need the full tree, including such stock. For the focused node they also need its reservation, the purchase orders for this line, the free purchase orders, stock per location and purchasing data. This behaviour should be covered by a test.

Today frmHierarchieReservierung builds `dtTreeView` from the reservation rows of the order line. It then reads a second table, `xTable`, with the articles on the line's picking store (the "Sondernr.-Liste"). To fit those rows into the tree it adds three columns to `xTable`: `ID`, `ParentID` and `Ebene`, all typed as Double. Each row then gets an increasing ID above `iMaxID`, with `ParentID` and `Ebene` both set to -1. The types are fixed in code, while the types of `dtTreeView` come from however that table was filled.

That mismatch is probably the cause. When `Ebene` in `dtTreeView` comes back from the database as an integer, or `ID` is created with another type, combining `xTable` into `dtTreeView` fails on conflicting column DataTypes. I still need to check how the merge is done, since a Merge throws while an import might convert silently. Either way, the picking-store stock does not reach the tree.

Hard-coding a different type would only move the problem to the next schema or provider change. The cleaner fix is for `xTable` to take the DataType of `ID` and `Ebene` straight from `dtTreeView.Columns`, so the two tables agree by construction. `ParentID` I leave as Double, on the assumption that the tree side declares it that way too. I need to confirm that before relying on it. The values written into the columns (-1 and the running ID) fit integer as well as floating types, so the loop needs no change.

The test is what pins this down, so it needs a realistic setup. Line 1 of order T800000001 holds a sold article ART-1, an assembly BG-1 under it, a bought valve MAT-1 under the assembly and a second part MAT-2. A line-2 article, ART-2, must stay out of the tree. Picking store KL-1 is assigned to the line and holds an unreserved MAT-9. It also holds some MAT-1, and MAT-1 has more stock in L01. For purchase orders, B-1 is bound to this line and B-2 is free. B-3 is bound to another order, so it must show up in neither list. MAT-1 also gets a purchasing record.

The test should check that the node set is exactly ART-1, BG-1, MAT-1, MAT-2 and MAT-9, and that MAT-1's parent node is BG-1. It should check that MAT-9 carries `Lagerort` KL-1. After focusing the valve, `Mainview` must show a single row with the reservation figures. The relations `BestellungZuAuftrag`, `BestellungenFrei`, `Lagerbestand` and `Einkaufsdaten` should contain B-1, B-2, both stock locations with their quantities, and the framework-contract text. After focusing MAT-9, the view should switch to the article's master data and show only its KL-1 stock of 5.

Reading the detail views needs a small helper. It opens the detail of master row 0 by relation name and joins the requested fields per row. The results get sorted, because the purchase details are grouped by supplier and their display order is not something the test should depend on. Comparing sorted string lists also keeps the assertions readable.